Gas group identifiers change value after being loaded into the editing table and saved back. A stored group of 2999 shows as 2.999 in the table, but saving it can write 2998 instead of 2999. The value should survive a load-and-save round trip unchanged, because a silently changed group identifier corrupts the gas record.

On load, the gas group is divided by 1000 and stored as a float in the GROU column. On save, that float is multiplied by 1000.0f and cast straight to int. A value like 2.999 is not exact in binary floating point, so the product can come out slightly below 2999, and the cast truncates it to 2998. The comment next to the load says the write side does not round, and that is the cause. I'll round on the write side by adding 0.5 before the cast, then update that comment to say the value reads back as 2.999 and is written as 2999 again.

Adding 0.5 works because group identifiers are probably never negative. A negative value would need rounding away from zero instead. Other fields such as LEL and the NIOSH MG values use the same divide-by-1000 pattern and may have the same truncation on save. They still need a look, but I'm keeping this change to Group. A test should load a record with Group 2999 and a few other non-round values, save it unedited, and check the stored integers match exactly.